In Corvin's talent panel, when raising his health is refused for lack of Talent Scrolls, the "Look for them in the events?" offer only gets shown and closed. Its OK path has no coverage. Choosing OK should request the ranks (CXGetAllCharts) and open the events on the event that gives the scrolls, showing that event's task. That flow needs to be exercised so it cannot quietly break or throw.

The H7_RaiseTalents test walks through opening the talent panel, raising Corvin's attack, being refused on health, and dismissing the "You need more Talent Scrolls" offer, which dumps[5] confirms as "no active object". It stops there, so the OK button and whatever it triggers on the client side go untested. I want to extend this scenario instead of writing a new one, because the refusal state is already set up here and building it again would only duplicate the steps.

The test needs to trigger the refusal a second time and press OK. The output should then show a "game <- 1701" packet, which is the ranks request (CXGetAllCharts). dumps[6] should show the events list with the "Scroll Hunt" entry highlighted as Bright a few lines below its NameLabel, so I'll match that with a regex that allows exactly three lines in between. dumps[7] should show that event's task, "Clear 5 stages(1/5)". Since a navigation like this probably goes through handlers that can fail quietly, I'll also assert that the output contains no "Exception". The comment above the test also needs updating to describe the new step.